When a pin assignment changes and the previously assigned pin (ExValue) cannot be found in the project's pins, the rule handling stops early. The newly selected pin then never gets its rules applied. The new pin should still be processed even when the old one is missing.

Right now, after the MatrixCombination rule runs, the code calls OptionFactory.TryGetPin<NY4Pin> on Project.Pins with ExValue. If that call fails, it returns at once. The block that follows only applies PIN_IOModeRule and the related rules to the released pin k. The new pin is handled later in the method, so it gets skipped whenever the old value does not resolve. That can happen when the option had no previous pin or the old pin was removed. It leaves the new pin's IO mode and other state without the rules applied.

The smallest fix is to make the existing braced block conditional on TryGetPin succeeding and drop the early return. Then k is only used inside that block, and control always reaches the new-pin handling. I'll update the comment to match. I still need to check that the rest of the method doesn't rely on k outside the block. A test should cover an unresolvable ExValue with a valid new pin and assert the new pin's rules still run.